The edit-work-order-action view model loads the default time account ID and the list of time accounts through temporary variables that only get copied into the real variable. This adds noise while reading. The cleanup should give the same behaviour in less code, in line with the readability pass being done across the app.

In the two loading paths, the code awaits `WS.S.GetDefaultTimeAccountMobileMasterIDAsync(WorkOrder.MasterID)` into `result`. In the same way it awaits `WS.S.GetTimeAccountMobilesAsync()` into `tmp`. Each temporary is then assigned straight to `defaultTimeAccountMasterID` or `items`. These temporaries do nothing. Assigning the awaited value directly inside the same try block reads more clearly, and it matches the renaming and cast removal going on in the sibling views and view models.

Behaviour must not change. The fallback values of -1 and an empty `List<TimeAccountMobile>` are set before the try. The catch blocks stay where they are, so a thrown call still leaves the defaults in place, because the assignment never runs. I am not touching the exception handling or the declarations. A test should pin down two things: a failing service call keeps -1 and an empty list, and a successful call stores the returned ID and list unchanged.